Places that force the portrait-only layout write a bare 0 into the layout setting, and the reader has to know that 0 means "no text". The intent should read clearly at each such place, while flat photos and the depth editor preview keep their current behaviour.

FlatPhoto.Settings clones the settings and forces a plain, portrait-only setup. It sets FlatPhoto, PortraitLayers to 1 and PhotoDetailMm to 0, turns off the depth passes, and sets Layout to 0. The 0 is what stops SceneBuilder from adding text, since it adds the name only when Layout >= 1 and the message only when Layout >= 2. Nothing at this spot says that, though. DepthEditorWindow has the same bare Layout=0 on its preview clone, and its comment explains the intent: text layout must not hide the edits. So I want a single named portrait value, used in both places.

The named value must keep the ordering that those >= 1 and >= 2 checks depend on, with the portrait value below 1. If it does, flat photos and the editor preview still get no name or message lines. I still need to check the other places that compare or store Layout, such as saved settings and UI bindings. A test should pin this down: FlatPhoto.Settings on settings with a name and a message set should produce a scene with no text meshes, and the other forced fields should keep their values.